When a sync fetch comes back with an error but an HTTP 200 status, or an error with a status code the sync processor does not handle specifically, the fetch result is not marked as failed. The caller then treats it as a clean success or sees an uninformative default key. Such responses should be reported as an error so sync failures are not silently lost.

Right now the status switch runs after the HasError check and overrides its Key. For OK it unconditionally sets FailedSyncKey.None, so a response with HasError true and status 200 reads as success even though Result is still null from the earlier block. Codes outside Forbidden, NotFound, OK and PaymentRequired fall through untouched and keep whatever Key was set above, which is the default when HasError was true. That means a 500-style error never gets a distinct failure key.

I'll make OK pick ErrorOccured when HasError is true and None otherwise, leaving Result as set above. PaymentRequired stays a no-op. I'll add a default branch that, when HasError is true, sets ErrorOccured and clears Result; with no error it changes nothing. I'm changing the switch rather than the earlier error check because the switch is what overrides the Key. The comment above the switch needs updating to match. Tests should cover OK with and without an error, an unlisted code with an error, an unlisted code without one, and PaymentRequired still keeping the earlier Key.